Several local variables in this calendar appointment form have names that do not match what they hold, and this makes the code misleading to read and maintain. A float is called strReturn, the appointment note is held in tailleAnimal, the phone-type marker ("C" or "M") is called MadameMonsieur, the home phone is stored in tempInt, a species id is called idRace, and the animal-save result is called retourSaveClient. Please give these locals accurate names so that each one describes its contents. Behaviour must stay exactly the same, and no public signatures may change.

This form builds the calendar entry text and manages client and animal panels. Many of its locals carry names that were probably copied from nearby code and never renamed. In getFloatFromStr the parsed float is called strReturn. In the appointment build, the note text read from noteRDV goes into a variable called tailleAnimal. That name is also a real concept about eight hundred lines later, where tailleAnimal holds _list_codeTailleAnimal, the animal size code. The "C"/"M" marker, which the comment itself says means cell versus home number, is called MadameMonsieur, so it reads like a title. A home phone string is called tempInt. A species id taken from _list_especeAnimal is called idRace. In saveAnimalClick the flag is retourSaveClient.

The cost here is confusion rather than wrong output. For example, someone reading the itemText concatenation sees _list_noteAnimal[selectedIndex] + tailleAnimal and could easily conclude the size is appended to the calendar text, when it is really the formatted note. Fixing names is the whole job. I will not restructure any logic, even where the logic is odd.

The new names are chosen to say what each variable holds. floatReturn replaces strReturn. noteRDVText replaces tailleAnimal in the appointment block, which also frees tailleAnimal to mean size only in the animal-selection handler, where it stays as is. typeTel replaces MadameMonsieur, matching the comment about "C" and "M". telMaison replaces tempInt, mirroring tx_telMaison. idEspece replaces idRace, because the value comes from the espece list; fillListSoins still receives the same value. retourSaveAnimal replaces retourSaveClient. In the phone validation, tel2valid becomes telIsNumber, since Int64.TryParse only checks that the string is numeric. In floatToTime, fl10 and fl10Array become timeStr and timeParts.

Each rename is local to a single method, so every use inside that method has to change together: the assignment, the condition and the return or concatenation. No field, parameter or method signature changes, so callers elsewhere are unaffected. I need to be careful that no new name collides with an existing local in the same scope. noteRDV is a distinct identifier from noteRDVText, and telMaison does not clash with the tx_telMaison control. tempInt2 in the client-reload code is left alone. I am also not touching the comments beyond what already describes the behaviour.

There are existing quirks I will leave untouched, because changing them would change behaviour. floatToTime still splits on a comma and assumes a comma-decimal culture. Substring(0,10) on the concatenated phone numbers still assumes at least ten characters. getFloatFromStr's two-pass parse is unchanged. Fixing any of these belongs in a separate change.

Verification is mostly a matter of compiling cleanly, since a missed reference would fail to build. If tests are written, they should pin the observable outputs. getFloatFromStr("1,5") and getFloatFromStr("1.5") should return the same value as before. floatToTime should still turn "1,75" into "1h45" and "2" into "2h00" under a comma culture. The six-line itemText should still carry the "C" prefix when the cell number is the one chosen, and should still append the "*Note: " block only when the note is non-blank. saveAnimalClick should return false with the invalid-fields message on bad input.